Amounts whose fractional part rounds up to a whole unit come out wrong in MoneyByWords: 1.995 reads as "one EUR 100 c." instead of "two EUR 00 c.". The cents should never show 100. The carry belongs in the whole-currency part, so the wording matches the real rounded amount.

Right now, after flipping a negative amount to positive, I truncate moneyAmount into the ulong integerPart. Then I round the leftover fraction times 100 half away from zero to get decPart. Rounding happens only on the fraction, so 0.995 becomes 99.5 and then 100. The integer part was already fixed at 1, so the text says "one" with 100 cents. One fix is to check for decPart equal to 100 and carry by hand. It is simpler to round the whole amount to two places with MidpointRounding.AwayFromZero before truncating. Then the carry falls out on its own, and the split into integer and cents always sees an exact two-place value.

The later Math.Round on the cents then only works on an exact two-place fraction, so it no longer changes anything. The comment about rounding belongs with the new step. The sign is still handled earlier, so negatives round by magnitude. A test should pin 1.995 to "two EUR 00 c." and confirm -15.345 still gives "minus fifteen EUR 35 c.".